The HMI client crashes with a NullReferenceException when a variable path is in the variable map but its entry has no variable object attached yet, or has lost it. Reading the value, looking up the unique identifier, setting a value, subscribing and writing, and batch writing all break this way. The wanted behaviour is that such entries count as "nothing there". Reads return the same null or 0 fallback as an unknown path, and writes skip the entry quietly. One half-initialised entry should not bring down the screen or abort a whole batch write.

Each accessor here guards against a null or empty VariableMaps, an empty path and a missing key. Then it reaches straight into VariableMaps[path].Variable and reads or assigns Value or UniqueIdentifier. Only the unique-identifier lookup checks that the map entry itself is non-null. None of them check the Variable property on the entry. So if the key exists but Variable is null, the read path throws after AddSubscribe has already run. The setters throw too. In the batch write loop the exception escapes the per-item try, which has no catch, so it ends the loop before BatchWrite is reached and nothing from the call gets sent.

I want the fix to match the fallbacks each method already uses, so callers see no new kind of result. The value getter already returns null for unknown paths, so I use a null-conditional on Variable. The identifier lookup already returns 0, so I add a null-conditional plus a coalesce to 0. The two setters keep returning true, as they do today for a missing key. I pull Variable into a local and assign only when it is non-null. In the batch loop a null variable is a plain continue, like the existing missing-key skip, so the other paths still reach BatchWrite. I could throw or return false instead, but that would change what callers see for a case that already counts as harmless elsewhere. The subscribe call in the getter and the subscribing setter stays before the check, so subscriptions still happen.

Tests should build a map entry whose Variable is null. They should check that the getter returns null and the identifier lookup returns 0. Both setters should return true without throwing. A batch write that mixes a null-variable entry with valid paths should still send the valid ones.